When quick-creating a single project, its 编制日期 is saved as text built from the current time, not as a date. Reading it back does not give today's date as a DateTime. The column should hold today's date, with no time-of-day part, so later reads and comparisons behave.

Inside the transaction, the insert into 单项工程基本信息表 binds @编制日期 to MyDateTime.ConvertDataTimeToString(DateTime.Now). That is a string produced from the full current time. Its exact format depends on that helper, which I still need to look at. OleDbParameterCollection.AddWithValue infers the parameter type from the value, so the column gets text and depends on the provider's conversion. Any time portion can also leak in. The field is described as a date, so I'll pass DateTime.Now.Date directly. That is a real DateTime with midnight time, and OleDb types it as a date. Going through another formatting helper would keep the string round-trip, so I won't do that.

The other parameters, the transaction and the LatestID lookup stay as they are. Other code that reads 编制日期 probably still needs a check in case it expects a string. A test should open a project and create a construction project and single project through the quick-create page. It should then assert that 编制日期 reads back equal to DateTime.Today, alongside the names and 项目ID.